Photos taken with a camera or phone held sideways appear on their side once they are dropped into the file list and viewed on the Mark Images tab. The picture should appear upright, the way the camera's recorded EXIF orientation says. Otherwise every portrait shot is watermarked and saved sideways.

The preview in PBmainImage probably takes the decoded pixels as they are and ignores the EXIF orientation tag (0x0112). So a 400x300 JPEG tagged with orientation 6 still shows as 400x300, not upright as 300x400. The load path that feeds the main image still needs a look. The fix should read the tag once, right after loading, and apply the matching RotateFlip. It should also clear the tag so nothing applies the turn a second time. That is better than patching each place that draws the image. Values 2–8 each map to a flip or rotation. A missing tag and non-JPEG files such as PNG must leave the image untouched.

To pin this down, I need a JPEG that carries orientation 6. The Photo helper writes plain files, so the test inserts a minimal APP1 Exif segment right after the two-byte start marker. That segment is a little-endian TIFF header with one SHORT entry for 0x0112 holding 6. The test then drops the file, switches to tab index 3, and asserts the size is swapped to 300x400.